Every periodic background service that publishes to the central server repeats the same wait-and-repeat loop, and they treat failures differently. Some catch and log an exception from a pass; the lite account publisher does not, so one failed pass can end its loop and publishing stops. All these services should recover from a failed pass the same way, and each should keep its own frequency setting.

Today LiteAccountPublishService derives from BackgroundService. It holds its own IServiceScopeFactory and reads Frequencies:LiteAccountPublish with a default of 300 seconds. Its ExecuteAsync loops until the stopping token is cancelled, calls Publish, then waits on Task.Delay. Nothing wraps Publish. If the central server rejects a call or the database throws, the exception leaves ExecuteAsync and the loop ends. The profile, health check and form publishers each wrap their pass in a try/catch with their own log message. AtlasDelayedCallService has no guard either. That is the same loop written five times, with two different failure behaviours.

I'll move the loop, the scope factory and the frequency lookup into one shared IntervalBackgroundService. It takes the scope factory, the configuration, a name used to build the Frequencies key, and a default interval. Each service then only overrides Pass. Here the name is "LiteAccountPublish" and the default 300, so existing configuration still applies. Publish stays public and now uses the inherited ScopeFactory. The catch-and-log should live once in the base rather than be added to the two unguarded services. I need to confirm the base catches exceptions from Pass but does not treat the cancellation on shutdown as an error. A test should check that a throwing pass is logged and the next pass still runs, that the configured interval overrides the default, and that stopping ends the loop cleanly.